The weather-attribute section of the attribute view in AttrViewController is hard to follow. Its locals carry meaningless names like num, num2 through num5, so a reader has to trace every assignment to see which one counts the rows shown, which one is the attribute index and which one is the damage ratio. The code has redundant float casts too. I'd like the variables to say what they hold and the casts dropped, with no change in behaviour. The same target/ratio checks, the same row placement and the same "none" text when nothing applies should remain. This matches the naming cleanup going on across the other menu and factory classes.

Right now the block looks up the MpWeatherMasterModel for the current weather. For each of the two targets it checks whether target_N is non-zero and damage_ratio_N differs from 100. When both hold, it increments a counter, turns the target into an attribute index via SkillController.ForceSkillIdToAttr, divides the ratio by 100f and writes a formatted line. The second target goes into weatherAttrExplain1 when it is the only one counted, and into weatherAttrExplain2 otherwise. A counter of 0 afterwards writes ATTR_NONE and clears the second row. A counter of 1 clears only the second row.

The logic is fine. The problem is legibility. num, num2, num3, num4 and num5 hide three roles. I'll rename them to shownCount, attrIndex and damageRatio. The two target branches are separate blocks, so I can reuse attrIndex and damageRatio in each one without a naming conflict. That's cleaner than a suffixed pair, and it lets the two branches read the same.

I also want to drop the explicit (float) cast before dividing by 100f. One operand is already a float literal, so C# promotes the int damage ratio on its own and the result is unchanged. I'm not extracting a helper for the duplicated format call, and I'm not folding the two targets into a loop. That would restructure a method that is meant to stay the same in behaviour, and the fields come in as two distinct pairs anyway. A pure rename keeps the review trivial.

The edge cases are the ones the existing conditions already handle, and I need to keep them exactly. A target of 0 or a ratio of exactly 100 is skipped. When only target 2 qualifies, it moves up to the first row, and there's a comment explaining that. When neither qualifies, the view shows ATTR_NONE. The comments about the 150-to-1.5 display and the row shifting stay as they are, since they still describe the code.

Nothing outside this method depends on these locals, so no callers change. The related classes are getting the same kind of treatment, with generic gameObject, component and obj locals renamed to header, panel, slot, badge, cell, request and prefab. A test, if one is written, should pin down the rendered text for four cases. First, both targets active gives two rows. Second, only target 1 gives one row and an empty second row. Third, only target 2 lands in the first row. Fourth, neither gives ATTR_NONE and an empty second row. It should also check that a ratio like 150 is formatted as 1.5.